The sheet application services (assembly/disassembly MC, and likewise MI, MB and the material-return service) each carry their own copy of the same save hooks. Each recomputes line amounts as price times quantity on update, copies the saved number, amount and time stamp back to the caller, and declares setting and price-service fields that sit unused. These copies drift and have to be fixed one by one. Each service's own file should keep only the logic that is truly its own. Saved sheets must still get correct line amounts and return the saved values to the caller.

In the MC file, `MCAppService` is already a partial class, and this file declares its base, `BaseBusinessAppService<MCMasterDTO, MCDetailDTO, MCOrderDTO, MCItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`. It holds `_MCSetSrv` and `_priceSrv`, which this part of the file does not use, and overrides `BeforeNewSave` as well as three more hooks. `BeforeUpdateSave` turns null `addedDetails`/`updatedDetails` into empty lists. It then sets `sub_amt = valid_price.GetValueOrDefault() * real_qty.GetValueOrDefault()` on every line in `details`, the added lines and the updated lines, and passes the now non-null lists to the base. `DealNewReturnMasterDTO` copies `sheet_no`, `oper_id`, `oper_name`, `time_stamp`, `sheet_amt` and `print_num` into the DTO. `DealUpdateReturnMasterDTO` refreshes only `modify_name` and `time_stamp`.

MI, MB and the material-return service carry almost word-for-word copies of the update hook. MC has a quirk of its own: it keeps `if (addedDetails != null)` checks right after it has already replaced nulls, so the checks are dead code. This is the whole problem. The same rule lives in four places, each with slightly different wording, and the only way to change it is to edit all four. I want each service's hand-written file to hold only what is specific to it.

So in this file I drop the base-class clause from the partial declaration, the two unused fields, the `BeforeUpdateSave` override and both return-DTO overrides. `BeforeNewSave` stays here, and so does the constructor that passes `new MCValidator()` to `base`. That constructor only compiles if another partial part of `MCAppService` declares `BaseBusinessAppService` as the base. I need to confirm that part exists and names the same generic arguments. C# accepts the base on just one partial part, so leaving it off here is fine once the other part carries it.

The risk is silent behaviour loss. If nothing else supplies the update recalculation, edited sheets keep stale `sub_amt` values. If nothing else supplies the return-DTO copying, a newly saved sheet comes back to the UI without its generated `sheet_no`, `sheet_amt` or time stamp. After an update the client then holds an old `time_stamp`, which would probably break the next save through the concurrency check. Before I delete these overrides, the same logic has to be provided from the shared side, probably the other partial part or the base, for every service that loses it. The null-to-empty handling has to stay, because the base currently receives empty lists, never null.

I also need to check the rest of `MCAppService` for any use of `_priceSrv` or `_MCSetSrv`. If one turns up, the field has to be kept or moved rather than deleted. The sibling services need the same treatment. MB loses its constructor and `_sheetNoSrv`/`_MBSetSrv` fields, MI loses its `Validator` property and hooks, and the material-return service becomes partial and loses its `Validator` and update hook. Those members must then exist exactly once across each class's parts. A duplicate stops the build, and a missing one changes behaviour.

The tests should pin down behaviour, not structure. Updating an MC sheet with price 2.5 and quantity 4 must store 10 on existing, added and updated lines alike. A null price or quantity must count as zero, and null added or updated lists must not throw. A new save must return the generated `sheet_no`, `sheet_amt`, `print_num` and stored `time_stamp` together with the operator id and name. An update must return the new `time_stamp` and `modify_name`. The same assertions should run against MI and MB so that all the services stay in step.